The drawing color mode used when sheets, viewports and the drawing buffer are rendered on screen is called "Default", which says nothing about what it means. It sits next to a separate user-color mode. The screen rendering mode should be called Screen everywhere, so code and settings that pick or test the mode state plainly that they mean on-screen colors.

Each rendering path here follows the same steps. It saves RuntimeDrawingDataManager.ColorRuntimeDrawingDataType, forces it to a fixed mode, draws (except in the DrawingBuffer block, which draws nothing in between), and then puts the saved value back so other drawings keep their own mode. This happens in the viewport model upload, the DrawingBuffer block and the sheet-item drawing around the VisibilityChecker setup. Today the fixed mode is DrawingColorType.Default, referred to either through the COLOR alias or by its full name. I am changing the enum so that on-screen rendering is expressed as Screen. The enum itself is changed in another file. Every reference to Default has to move to Screen, or the build breaks. The save-and-restore structure stays exactly as it is. Only the forced value's name changes.

The command handler that adds the "Match Selected Object Color" action currently checks display.GetColorType() against UserColor. It needs to test Screen instead. That probably means the user-color case is being folded into Screen, so I need to confirm that settings which used to report UserColor now report Screen. Other references to Default or UserColor elsewhere probably need updating too. A test should check that after each drawing routine runs, ColorRuntimeDrawingDataType equals the value it held before, that Screen is the mode in effect during the draw, and that the match action still appears on the right display color settings.